The connection probe's terminal-state check still names the old outcomes (Ok, Slow, Timeout, Unknown, Error). The probe now reports Working, NoReply, Failed, Cancelled and NotChecked. Rows need to be recognised as finished again, so that checks can complete and progress counts come out right.

Today `ConnectionProbeUpdate.Finished` is true only when `State` is Ok, Slow, Timeout, Unknown or Error. The shared `ConnectionProbeState` enum has been redefined as Queued, Checking, Retrying, RetryWaiting, Working, NoReply, Failed, Cancelled and NotChecked, so those old names no longer exist. The property either fails to compile or, if taken loosely, would never report a row as done.

I'm mapping the terminal set onto the new names: Working, NoReply, Failed, Cancelled and NotChecked. The in-flight states (Queued, Checking, Retrying, RetryWaiting) stay non-finished. Cancelled and NotChecked have to count as finished, or a stopped run would leave rows looking pending forever.

Tests should check that fast, silent and broken servers end as Working, NoReply and Failed and that all of them report Finished. A RetryWaiting update must not report Finished. After the caller cancels, an unchecked server must show Cancelled. Whatever `ConnectionCheckSession.Completed` counts should probably still be looked at against this set.